Text lookups in the user directory modules pass bare integers to UserDirectoryTextResource.GetText, such as 0 and 1 for the database directory module's description and full name, 2 and 3 for the Active Directory ones, 4 for the login-information mail subject and 7 for the reset-password link sentence. Nobody reading these calls can tell which string is meant, and a renumbered or misremembered ID silently shows the wrong text. Each lookup should name the text it wants, so the code explains itself and mistakes are easy to spot. The user-visible text must stay exactly as it is.

Right now the database directory module builds its login-information email from four lookups. The subject comes from UserDirectoryTextResource.GetText(user.LanguageID, 4). The body sentence with the reset link comes from ID 7, and it is a format string whose {0} and {1} take the opening and closing anchor tags around SMTPResetPasswordAssistant.GetResetPasswordUrl(user). GetModuleDescription and GetModuleFullName use IDs 0 and 1. The Active Directory module and a class with description and full-name properties use 2 and 3. The numbers carry no meaning at the call site. That is the whole problem: a reader cannot check that 2 really is "Active Directory module description" without opening the resource.

I'll put named integer constants on UserDirectoryTextResource itself rather than define an enum. GetText already takes an int, so constants keep its signature and any other callers untouched. An enum would force casts or an overload. The names spell out the content: TextIDDatabaseDirectoryModuleDescription, TextIDDatabaseDirectoryModuleFullName, TextIDActiveDirectoryModuleDescription, TextIDActiveDirectoryModuleFullName, TextIDLoginInformation and TextIDClickHereToResetYourPasswordAndEnterTheDetailsAbove. Every constant must equal the literal it replaces, or the shown text changes.

Every place that passes one of these literals has to switch over: the database module, the Active Directory module, and the property class, where I'll use the fully qualified name to match its existing call. Other callers probably pass other raw IDs too, and they still need a look. The anchor-tag format arguments on the reset-link sentence stay as they are. A test should pin down that each constant resolves to the same string as its old literal for a given language, especially that the subject and reset-link text are unchanged in the generated mail.